Sample conversion misbehaves in three places. The pitch-range check never rejects a sample whose lowest note sits too far below the base pitch. The phase-increment value comes out wrong whenever the interpolation setting changes. Large pitch shifts below 0.5 or above 2 hand the pitch shifter out-of-range ratios. I want correct range rejection and pitch shifts applied in supported steps.

In the range validation, the minPitch test only fires when minPitch is at or above basePitch and measures minPitch - basePitch. That mirrors the upper-bound logic instead of covering the downward span. So a low note far below the base is never rejected against _nx1PitchRangeOffset. It should fire when minPitch is at or below basePitch, measuring basePitch - minPitch. The phValue formula divides by _interpolationValue. The phase step should not scale with that setting, so I use the fixed 16 there. I should probably check what else reads _interpolationValue before assuming nothing else depends on it.

In the two staged shift loops, each pass computes rate as rate1 / sampleRate and passes it to PitchShifter.PitchShift. Inside the loops that ratio is below 0.5 or above 2, the very values the staging exists to avoid. Each pass should shift by exactly 0.5 or 2 while rate1 tracks the remainder. I still need to confirm that rate is recomputed from rate1 later in each body. Otherwise each loop ends after one pass. Tests should pin rejection of a too-low minPitch, phValue independent of interpolation, and shifter calls that receive only 0.5 or 2.